The JNI callback handlers in the RFIDWithUHF binding, and in the sibling binding classes, all follow the same two-statement pattern. Each one stores the converted result in a local `__ret` and then returns that local on the next line. The temporary adds nothing, and it makes dozens of near-identical handlers longer and noisier to read and review. I want every such handler to return the converted value directly, with no temporary. The marshaling behavior must stay exactly the same: the same conversions, the same reference ownership and the same return types seen by Java.

Each `n_*` connector in this class looks up the managed `__this` with `GetObject<RFIDWithUHF>` and converts the incoming JNI arguments. Strings go through `JNIEnv.GetString`, and the enum wrappers such as `BankEnum`, `LockModeEnum`, `SingelModeEnum` and `SingleModeEnum` go through `GetObject`. The handler then calls the managed override and returns the result. The return comes in three shapes. String results are wrapped in `JNIEnv.NewString`, object results like the `ReadData` and `ReadDataWithQT` overloads returning a `SimpleRFIDEntity` are wrapped in `JNIEnv.ToLocalJniHandle`, and `bool` results are passed straight through. In every case the value first lands in a typed local, `IntPtr __ret` or `bool __ret`, which is then returned untouched.

Nothing is broken here. The motivation is readability and consistency. The local is never inspected, logged or freed, so it carries no meaning, and across a class with this many overloads the extra line adds up. The sibling bindings have the same habit: `UhfCommandBuilder` returns `JNIEnv.NewArray` results, `NativeLib` returns `int` results and also has `__rm` locals in its invoker methods, and `RFIDWithISO14443A` returns `bool` results. I want them all to read the same way, so the cleanup should be applied across those files together rather than to this one alone.

I plan to fold the local into a direct `return` of the same expression. One could instead just rename the local or add a comment explaining it. That keeps the noise and explains nothing that the expression itself does not already say. Since the local is declared with the exact return type of the method (`IntPtr` for `NewString` and `ToLocalJniHandle`, `bool` for the `bool` overloads), removing it causes no implicit conversion and changes no type. The compiled result should be equivalent.

The points that need care are about reference ownership, not syntax. `NewString` and `ToLocalJniHandle` each produce a new local reference that Java owns once the handler returns. The existing comment on the `ReadData` handler says this for `ToLocalJniHandle`, and the comments on the `ReadData` and `ReadDataWithQT` handlers should stay since they remain accurate. Returning the call result directly keeps that handoff unchanged, because nothing was ever done with `__ret` between creation and return. In `NativeLib` the invoker returns from inside a `try` whose `finally` frees the string refs. A direct `return` inside `try` still runs the `finally`, so that cleanup is preserved. Null handling also stays the same, since whatever `NewString` or `ToLocalJniHandle` produces for a null managed result is returned just as before.

The pattern should be replaced everywhere it occurs: `ConvertUiiToEPC`, both `EraseData` overloads, `GenerateLockCode`, both `KillTag` and both `LockMem` overloads, the `ReadData` and `ReadDataWithQT` variants, the two `SetFilter` handlers, the two `SetReadMode` handlers, and the `WriteData` and `WriteDataWithQT` overloads. Handlers that return `void` have no temporary and are untouched. I should also check whether any remaining handler in the other bindings still uses `__ret` or `__rm`, since more files are in scope than the ones I have open.

Because behavior should not change, the tests should pin down that it did not. There should be a round trip through a Java-side caller for a string-returning override like `KillTag(String)`, an object-returning one like `ReadData` returning a `SimpleRFIDEntity`, and a boolean one like `SetReadMode`. The test should check the values Java receives and that no local reference leak or premature deletion shows up. For `NativeLib`, a case where the Java call throws should confirm that the `finally` still releases the string references.